The host's screen dump now ends each line with where the object sits on screen. The ranking tests break because of that. They find a trophy's line, or the line under a title, by matching the end of the line. Those tests should keep checking titles, trophies and fades whether or not a position is printed after them.

Right now `LineAfter` splits the screen into lines and finds the first one ending with the given text, such as "\"3 hour play\"", then returns the next line. The trophy count keeps a line if it ends with "/Trophy [trophy]" or "/Trophy [trophy](alpha 0.3)". Once every shown line carries a trailing " @x,y", neither end match works. The index lookup fails, and the count drops to zero instead of 45.

In `LineAfter` I strip a trailing " @x,y", with optional minus signs, from each line before matching. That way the callers' `EndsWith` checks on the following line, like "[trophy]" or "(alpha 0.3)", still read the shown content and not the coordinates. I anchor the pattern at the end of the line and require digits, so a label whose text happens to contain "@" is left alone. For the count, a plain `Contains("/Trophy [trophy]")` covers both the faded and the unfaded variants plus any position, so I don't need to strip there. The tests should still show 45 trophies and the same ends on the lines under each title.